The combo box drop-down grows to fit every item, so a long item list produces a popup taller than intended, possibly running off screen. The popup height should stop at a configured maximum number of visible items, with the remaining items reachable by scrolling. Also, opening the list when there are no items should not fail.

In UiComboBox, the drop-down height is _ItemHeight multiplied by GetItemCount() plus the top and bottom list borders. That ties the window height to the full item count. The list page, UiComboBoxList, already draws inside a scroll view using the slot's scroll position and the always-show flags, so scrolling exists. What is missing is a cap on the window size. The class already has a _dropDownMaxItem field, so I clamp the count with Mathf.Min(GetItemCount(), _dropDownMaxItem) before multiplying. The inner selection grid keeps its full height, and the scroll view handles the overflow. Width and offset logic stay the same. I should check that _dropDownMaxItem has a sensible default, because a zero value would collapse the popup to just its borders and a negative value would shrink it below them.

While here, GetContainTextArray() may return null when the box is empty, and passing null to GUI.SelectionGrid would probably throw. I fall back to an empty string array. Tests should check three things. The height equals the item count when it is below the max. It equals the max when there are more items. An empty combo box opens without an exception.